The number edit-box column in the LanteNor.Controls data grid rejects the cell type it is meant to host. Its CellTemplate setter accepts only the unit cell type, so assigning a number cell throws InvalidCastException. Number cells should be accepted as the column's template.

The CellTemplate setter accepts either null or an instance of CDEditBoxUniteCell and throws InvalidCastException for anything else. The XML summary and the inline comment say the same thing. This column probably started as a copy of the unit column, and the type check was never changed. As a result, a number column cannot take a CDEditBoxNumberCell as its template, which is the cell it should host. It would also quietly accept a unit cell.

The fix is to check for CDEditBoxNumberCell and to update both comments so they describe what the setter enforces. The null case stays as it is, and so does the throw for any other type. I am not widening the check to accept either cell type, because the point of the guard is to enforce one specific cell. I should look at the getter and the constructor to confirm they already deal with number cells. A test should assign a number cell without error, assign null without error, and expect InvalidCastException when a unit cell or a plain cell is assigned.